Importing a GhostFill project file gives wrong data on some machines and in some cases. Numbers such as the contract sum and the serial day counts used for dates are read with the current user's regional settings. On locales that use a comma as the decimal separator, these values come out wrong or are dropped. Also, the team member "representative address same" flag is read the wrong way round, so the "specify different rep address" setting is inverted. Imports should give the same values whatever the machine's culture, and the rep address setting should match the file.

The GhostFill reader turns XML text into domain values. DeserializeDateTime calls Double.TryParse(str, out n) and then adds n days to a root date. The contract sum goes through decimal.TryParse(contractFor, out val) into projectData.Cost. Both overloads use the current thread culture. The file format is fixed and not tied to the user, so a value like "1234.5" fails or is misread under a culture where "." groups thousands and "," is the decimal mark. A date can shift by a huge amount, or Cost can quietly become null. The fix is to parse with CultureInfo.InvariantCulture.

I could set the thread culture around the import instead. That is broader and fragile. Passing the culture at each call states the contract where the parse happens. For the double I use NumberStyles.Float with AllowThousands, so exponents, signs and decimals are accepted and an invariant grouping comma is tolerated. For the decimal, NumberStyles.Number is the usual style for money. It allows signs, a decimal point and thousands separators but no exponent. I keep the checks around the parse as they are: null or empty input, and n != 0 for the date.

The second bug is a logic error. The XML element is PartyRepAddressSame, but the domain property is SpecifyDifferentRepAddress, the opposite meaning. The current code assigns the parsed value directly, so "true" (same address) turns on "specify different". I negate the parsed value when parsing succeeds. When parsing fails, the default stays false, meaning don't specify a different address. bool.TryParse is not culture-sensitive, so it needs no change. The export side, if there is one, should probably be checked so it writes the flag with the same meaning. Otherwise a round trip would flip it again.

Tests should run under a comma-decimal culture such as de-DE. They should check that a ContractSum like "1234.56" gives Cost 1234.56, and that a fractional serial date gives the expected DateTime. They should also check that PartyRepAddressSame "true" gives SpecifyDifferentRepAddress false, "false" gives true, and a missing or invalid value gives false.